Hovering a keyboard or mouse binding chip on the Key Bindings tab and pressing Space does nothing, although it removes a gamepad binding. Space should remove any hovered binding, and a removed chip should stop reacting to Space afterwards.

On PointerEntered the control both points the hotspot pointer and attaches onKeyUp to the main window's KeyUp, but only when ButtonName is set. As the comment says, only gamepad bindings have a ButtonName. So keyboard and mouse chips never get the Space handler, even though removal has nothing to do with the pointer. I'll keep the ButtonName check around PointFromHotspot only, and attach the KeyUp handler for every PointerEntered.

That brings up a second case. The handler is probably detached on PointerExited, but a chip removed by Space leaves the visual tree without that event. The handler would then stay on the main window, and a later Space would call Remove on a stale view model. So onKeyUp detaches itself right after ViewModel?.Remove(). Tests should hover a keyboard chip, press Space, and check that it is gone. They should also check that a second Space removes nothing else. For MainWindow.GetMainWindow() to find the window in headless tests, the tests need a desktop lifetime.